When a document comes from an external plugin store, a plain Save currently writes it in place like a database document. Its graph items also stay flagged as modified after the plugin stores the node. The user then keeps getting prompted about unsaved changes. Plugin-backed documents should go through Save As, and their items should be marked saved once the store succeeds.

Right now Save writes in place whenever m_node is set, there is no pending m_transferExt import, and m_node.CanSave() passes. Nothing stops a node whose IsExtern is set from taking that path. In SaveNode, after node.Save(), only m_animation.Modified is cleared. The comment says only the animation's Modified flag is reset here, but a plugin store only exports, so m_itemRoot and its descendants stay dirty. I'll route extern nodes to SaveAs by adding !m_node.IsExtern to the in-place condition. I could put the check inside CanSave, but that probably has other callers where the meaning would change.

In SaveNode, when node.IsExtern and node.ID != 0, I'll clear Modified on m_itemRoot and on every item in ChildrenRecursive. I take a nonzero ID to mean the plugin actually stored the node. Whether every plugin sets ID on success still needs a look. Tests should check that Save on an extern node goes to SaveAs, and that after a successful extern store no item is still flagged modified. A database save should behave as it does today.